In the map manager, entering bad data (for example "ten" in the top border field) and pressing Save Map Data or Add As New Map shows the error message but then fails instead of stopping. After the warning, the map list, the list box and the typed fields should be left exactly as they were, so the user can correct the data.

Both button handlers pass the result of getDataFromForm straight on. The save handler assigns it to _tempMap and then builds a new clsMercatorMapLimits from it, storing that at _sel_MapIndex and reading _tempMap.productName for the list box. The add handler wraps it in the copy constructor right away. getDataFromForm probably shows the "There are one or more error in the data" box and returns Nothing when validation fails, so both paths go on with Nothing and probably throw. I will also check whether something else there resets the fields.

I'll keep the result in a local, exit when it is Nothing, and only then touch _tempMap. Testing _tempMap after the call instead would still overwrite the previous map with Nothing. Returning early also leaves _temp_MapList and lbMaps aligned, because neither is changed. The test should type "ten", press Save and check the message text and that the field still reads "ten". It should then clear the fields, press Add and check the list still holds only "Sample map". Last, it should save valid values and confirm that both saved maps have borderTopPixels 12.